The 詳細設定 (SettingsForm) Load code still uses member names that no longer match the path-settings object or the form's own controls. Slot labels, item boxes and folder boxes need to show the current settings again: the ten connection strings, formatted for display, in the labels; the ten environment values in the item boxes; and the real work, help, template, log and output folders in the path boxes. The free-edition lockdown also has to disable the second connect button on the extras tab. Until this is fixed the dialog cannot be trusted, and the form tests that depend on it cannot pass.

At the moment the Load code fills NameLabel through ThemeLabel from AppGlobals.PathSettings.GetLabelText(0..9), each passed through _screenPrinter.AtSQL_接続文字列表示整形. It fills ItemTextBox10 down to ItemTextBox1 from GetItemText(0..9).Trim, in reverse order. It fills the folder boxes from properties called DataFolder, HostName, DatabaseName, WorkFolder and CredentialName, plus HelpWindow.ManualPath. The rest of the SettingsForm partial class now works with GetConnectionString, ComWorkFolder and HelpWindow.HelpFolder, and so do the new tests, which assign PathSettings.ComWorkFolder. MainForm is moving to Title, DefaultValue, SelectSql, ItemDescription and EmptyInvalid at the same time. So the names here most likely don't exist on SqlMacroRunner, and this file probably no longer builds. Where it does resolve, it reads the wrong values.

My fix is to point each read at the member that actually holds the data, and not to add compatibility aliases on SqlMacroRunner. Aliases such as DataFolder or HostName would hide which folder a box really shows, and two names for one value is the kind of drift that caused this. The labels become GetConnectionString(0..9), still passed through AtSQL_接続文字列表示整形. That is deliberate. The Ctrl+Alt+S handler in the other partial writes GetConnectionString straight into the same labels, and its comment now says it shows them unmasked, so the Load path is probably the masked, display-formatted view and has to stay that way. The item boxes become GetEnvironmentValue(0..9).Trim. I keep the reversed pairing, where index 0 goes to ItemTextBox10 and index 9 to ItemTextBox1, because the comment warns that renumbering either side breaks it.

The folder boxes map as follows. DropTargetTextBox and ValueTextBox8 both show ComWorkFolder. DropTargetTextBox2 shows HelpWindow.HelpFolder, ProxyHostTextBox shows SqlTemplateFolder, ProxyPortTextBox shows BaseWorkFolder, and ItemTextBox11 shows LogFolder. ItemTextBox12 keeps OutFolder, and ProxyPasswordTextBox also shows OutFolder. The register handler saves DropTargetTextBox into ComWorkFolder and DropTargetTextBox2 into HelpFolder, so Load and save now agree on both. The box names come from the designer and don't describe their contents, so I pair them by what each one must display and leave them unrenamed.

In the free-edition branch the code sets Me.HelpButton.Enabled = False. On a Form, HelpButton is probably the form's own Boolean property unless a control shadows it, and a Boolean has no Enabled. The button that actually needs locking is BtnConnectDb2, and the new test expects BtnConnectDb2 to be disabled next to UndoButton, TestButton and ImportButton. In the other partial, the folder browse and reset handlers are also rebound to AddButton.Click and RemoveButton.Click, so it is worth checking the designer for any other stale control names.

On edge cases, GetEnvironmentValue must return a non-Nothing string, or .Trim throws during Load. It's worth checking what SqlMacroRunner returns for an unset slot. The formatter must also cope with an empty connection string, which is the normal state in a fresh temporary work folder like the one the tests set up.

The tests should check several things. After SetUpGlobals, DropTargetTextBox and ValueTextBox8 must both equal the ComWorkFolder that was assigned, and DropTargetTextBox2 must equal HelpFolder. The form must load without throwing when every slot is empty. On the free edition, once ExtrasTab is selected, BtnConnectDb2 must be disabled while RedoButton stays enabled. A test that seeds a known environment value into slot 0 and finds it trimmed in ItemTextBox10 would also lock down the reversed pairing.